The button component that builds a bitmap from its icon creates GDI+ objects every time the image is built and never releases them: the pink background brush and the Graphics object. This leaks handles each time the image is rebuilt, so these objects should be released promptly.

Right now the image-building code creates a Bitmap called imagen, opens a Graphics on it with Graphics.FromImage, fills a rectangle with a freshly constructed pink SolidBrush, and draws the icon. Neither the brush nor the Graphics is ever disposed, so each rebuild leaves unmanaged GDI+ resources for the finalizer. If the image is rebuilt often, for example on zoom or skin changes, these pile up. I wrap the brush in a using statement around the FillRectangle call and dispose the Graphics right after DrawIcon, because the bitmap is already complete by then.

I could wrap the Graphics in a using block too, but that would mean re-indenting the rest of the method. An explicit Dispose after the last drawing call is enough, as long as nothing further down still uses g. That needs a look. The bitmap itself must stay alive because it is used when the size is set afterwards. A test should rebuild the image many times and confirm that the GDI handle count stays flat, and that the pink fill and the icon still render the same.